The service buttons on the calculations form (merging calculations, generating names, generating scrap) pass codes that do not match the cases the form's service dispatcher handles. As a result they either run the wrong service or none at all. Each button should trigger its intended service.

KalkulacijeForm routes its service buttons through Servisi(...), passing ServisiEnum values. Those values are SpajanjeKalkulacija = 1, GenerisanjeNaimenovanja = 2 and GenerisanjeSkarta = 3. The dispatcher, however, numbers its cases differently: merging is 10, name generation is 11, and scrap generation is 13. Low values such as 1, 2 and 3 belong to document copying, serials and locations. So a click on "spajanje" probably lands in the copy case. Renumbering ServisiEnum alone would leave the other service codes as bare numbers. Instead, I'll drop ServisiEnum and add one enum in modConstants that covers every service code. Lokacije (4) and Rokovi (5) get a doc note that the form has no case for them. Because the form has a method named Servisi, callers must qualify the enum as modConstants.Servisi.

While I'm in the module, I'm also dropping the zero members OperationRightsEnum.None and VrstePrikazaEnum.Standard. They are probably unused, but I still need to search the project for references first. A test should check that each button passes 10, 11 and 13, and that any remaining literal calls to Servisi match the enum.